The scenery tests check how long things stay alive or visible by running the engine to just before a deadline, asserting, running a little past it, and asserting again. The same four-line pattern is copied into several tests with hand-picked offsets like 9.9 and 0.2. That makes the intended lifetime hard to read and easy to get wrong. I want each test to state plainly "this lasts N seconds". The check underneath should stay the same: the condition holds just before N and stops holding just after.

Today several SceneryTests cases repeat the same steps. They call Engine.Run with the lifetime minus 0.1, assert the condition is true, call Engine.Run(0.2f), and assert it is false. The road case uses 9.9, the spawned-road case 5.9, the two show/elephant cases 6.9, and the hidden case 1.9. The real lifetimes (10, 6, 7, 7, 2) never appear in the code and have to be worked out from these numbers. One slip in either offset would quietly weaken the test.

I'll add a helper to the shared Game base class, next to the existing assertion helpers. Lasts takes a Func<bool> and a seconds value. It runs seconds minus 0.1, asserts the condition is true, runs 0.2 more, and asserts it is false. The condition has to be a delegate because it must be evaluated twice, at different times. It also has to cover different shapes of check: GameObject.Find for a name, the Unity-style bool conversion of a destroyed object, and activeSelf flags. Keeping the ±0.1 window fixed inside the helper makes every test use the same tolerance. Letting each caller pick its own epsilon would only bring the drift back.

For the elephant and show cases, the old code asserted only the conjunction beforehand (first && second) and only the disjunction afterwards (first || second). Lasts checks the same expression on both sides. So those tests pass the conjunction and keep their own trailing Assert.False on the disjunction. That still shows both objects are gone, not just one of them. The helper's own false check on the conjunction comes first and is weaker but harmless. The other three tests need nothing beyond the single Lasts call, because their before and after conditions are the same expression.